Nothing checks, end to end, that buying Peter's note from the beggar during his story deal unlocks his story item and shows it on the timeline as "Peter's Note". I want that covered so a break in the deal-to-timeline path is caught.

The story screen tests already cover unlocking story nodes directly, for example through Timeline.UnlockStoryNode. None of them goes through the real deal flow. So if the beggar deal stops unlocking StoryItem3, or the gift dialog or the timeline label breaks, nothing fails. I'm adding a Fact that runs the path a player takes. It finishes the tutorial, then seeds Random with 3 so that the deal started through the DealProxy is Peter's story deal. My comment says that is his third deal, Beggar4, but that depends on the seed and should be checked. The test taps the beggar on the map and picks deal2, the 50-coin note.

After the tap, the test asserts that StoryItem3 is unlocked. It then runs the player for a second so GiftMessageBoxUI appears, and dismisses it. Last, it opens the timeline and asserts that the first story node of TimelineItem1 reads "Peter's Note" and that no errors were logged. I avoid calling the unlock directly, because the point is to test the deal path itself. The weak spots are the fixed seed and the hard-coded UI paths. If deal generation or the timeline layout changes, this test probably needs updating. No production code changes.